The discount-group counter's background worker keeps a private running flag that it sets and clears but never reads. Both of its handlers are wrapped in try/catch blocks whose only job is to clear that flag and rethrow. This adds noise and suggests a guard against overlapping runs that doesn't actually exist. The same dead pattern appears in the articles, KSeF-error and Enova payment workers. Clean them up together so the handlers show only their real work and behave exactly as they do now.

In this class, `backgroundWorker_DoWork` sets `_isBackgroundWorkerRunning` to true and then calls `ZWSlowniki.CountNewDiscountGroups`. `BackgroundWorker_RunWorkerCompleted` recolours and updates the two labels, then sets the flag to false. Each handler sits in a try/catch that clears the flag and rethrows. The constructor also sets the flag to false. Nothing in the class ever reads the field. The flag therefore guards nothing, and any real protection against overlapping runs would have to come from elsewhere. How the timer callback starts the worker still needs a look, but that is outside this cleanup.

Since the field is private and write-only, I can delete it along with every assignment to it. The catch blocks only reset the flag and rethrow, so once the flag is gone they become pure pass-throughs. Dropping them leaves exception flow unchanged. An exception in `DoWork` still reaches the completed handler through the worker. An exception in the completed handler still propagates as before. I considered making the flag useful, for example by checking it before starting the worker, but that would be a behaviour change, not a cleanup. The early returns on null labels stay exactly as they are.

The articles counter, the KSeF-error counter and the Enova payments worker use the same pattern, so I'm removing it from all of them. In the Enova worker's completed handler, the `e.Error` logging through `SVLog.ZapiszBlad` has to stay. In the KSeF worker, I'm also folding the timer interval's temporary variable into the initializer. A test should confirm that the counter labels still receive the computed count and that a failing count still surfaces as an error rather than being swallowed.